The volume and mute handlers in the JS interop layer cast the result of PCSettingController.GetInstance().GetVolumeAndMute() to VolumeAndMuteStruct before using it. That call probably already returns that type, so the casts are just noise. They make these handlers harder to read and imply a type conversion that isn't happening. The handlers should read the volume and mute state directly, with behaviour unchanged. The cleanup should match the other handlers being tidied the same way.

Three handlers call GetVolumeAndMute. OnGetVolumeAndMute stores the result in a VolumeAndMuteStruct local and sends iVolume and bMuteFlag to the web view. OnSetMute reads iVolume so it can pass the current volume back into SetVolumeAndMute along with the requested mute flag. The volume-delta handler reads iVolume into iOriginalVolume. Each of them wraps the call in an explicit (VolumeAndMuteStruct) cast. GetVolumeAndMute probably returns VolumeAndMuteStruct already, so the casts do nothing.

I'll drop the casts and keep everything else as it is. The declared local type in OnGetVolumeAndMute stays. In the other two handlers I'll access .iVolume on the call result directly, which also removes the extra parentheses. This matches the pass over sibling handlers, where redundant (int) casts and single-use temporaries are being removed. The one real risk is if GetVolumeAndMute returns something other than VolumeAndMuteStruct, such as object or a type with a user-defined conversion. In that case removing the cast would either fail to compile or skip a conversion, so I'll check its declared return type before changing anything. If it matches, the behaviour is identical and nothing else needs to change. The JSON keys "value" and "mute", and the SetVolumeAndMute arguments, stay the same. A test only needs to confirm that the get-volume response still carries the controller's volume and mute values, and that set-mute still passes the current volume through unchanged.